A notice board lets a player sign a posting with a chosen name via a nametag, for example "Anne of Ghent". That signed name should be acknowledged when the player picks it, should appear as the author in the printed papers, and should be the name used in the Discord notice, instead of the bare account name "Ann".

Today the Discord feed test checks that a post by Ann produces "Discord notice: Ann posted on Market". It proves the display name is resolved after the join callback, through GetPlayerDisplayName. It never checks what happens when the player signs under a different name. The need is for the signature to carry through consistently. The board announces "Ann signs as Anne of Ghent". The papers listing then starts its first entry with "Anne of Ghent,". The Discord notice uses "Anne of Ghent" too.

Resolving the name separately in each path would let the three outputs drift apart. So I want the author name chosen once, at posting time. I'm keeping the existing display-name assertion so the plain account name still resolves. I'll extend the same test to cover the signature, checking the acknowledgement, the printed papers and the Discord message together. The posting path and the feed formatting probably both need to read the stored signature. I still need to check how the papers output formats each entry.